The menu tests still reach into the game in ways a player never can. They set a dropdown's or slider's value by hand, call handlers that no control in the scene is wired to, and read a button's interactable flag instead of pressing it. They also run from a fresh game that is still in the tutorial, where the menu isn't really open. Once the test driver honours the scenes' real wiring and refuses clicks on disabled controls, these tests break or prove nothing. They should drive the menus only through their real controls, from a game past the tutorial.

Today most menu tests start with World.NewGame() and go straight to the career, shop, HQ or new-campaign flows. That game is still in the tutorial. The menu's buttons only open once the tutorial is over and the save is loaded on a new start. For a player, the path is: the tutorial ends, the game saves, and it starts again. CardTests already does this by hand: it sets the "tutorial" pref to 0, saves, and calls World.Start. I want that as one helper in World. LeaveTutorial sets the pref, saves and restarts, and Veteran does NewGame(12) followed by LeaveTutorial. The menu tests switch to Veteran, passing online: true where the HQ test needs the server.

The other problem is how the tests act on controls. The driver now dispatches through a wiring table of what each control's persistent listeners call, so a click or value change has to come through a real control. Several tests get around that. They set mm.scenarioDD.value and then send "click MainMenu DropDownChanged". They set hs.scenSelect.value and click ChangeScenario. They click "MainMenu OnNotificationChange 5" as if it were a button. I replace these with "pick scenarioDD n", "pick scenSelect 3" and "slide notSlider n", which change the control and let its onValueChanged listener run, the way a touch would. In the locked-scenario test, picking Newbie should still snap the dropdown back to 0 and open the shop. That check now means something, because the value is set by the pick and not by the test.

In the career test, asserting skillBtn.interactable is false only reads a flag. It is better to press the button and expect the driver's "! not interactable: skillBtn" answer, then check that talents[1] is still 2, so no point was spent. The talent-row helper used to click "MainMenu CloseCareer" before the panel was open. Now it opens the career, picks the talent, grabs the CareerScreen, and closes through "CareerPanel CloseCareer", so every step happens on a panel that is actually showing.

Player.GameWon has no button. The wiring table only routes wonPanel to ClaimReward, so "click Player GameWon" has nothing to go through. In play, the final conquest calls it. The honest move is to call GlobalVars.pl.GameWon() directly, with a comment saying why, and keep the rest of the flow on the driver.

There are two edge cases. The gold-pack test resets Purchaser's static m_StoreController so that a start's Purchaser becomes the store listener. With a restart after NewGame, the reset has to come after NewGame and before LeaveTutorial. Otherwise the first start's Purchaser stays registered and the receipt reaches a dead object. In the notification test, going through the slider raises a question: does a restart show the stored value? So after setting 3, I restart with World.Start(World.DataDir) and expect notNumber to read "3" before sliding to 0.

Other files need the same treatment. CardTests' and DeckTests' local setups should call LeaveTutorial. In DeckTests, the tutorial pref for the new campaign has to be set after the restart, or the restart would overwrite it. LoadTests must use "pick" for the scenario dropdown and needs to be past the tutorial. Any test that clicks a handler without a control, such as CanvasWorld OpenCountry, QuestManager RefreshButtons or Player MoveArmyTo, should switch to the real control or a direct call. The tests should pin down that blocked controls report and do nothing, that a pick runs the dropdown's real listener, and that settings survive a restart.